On Linux and macOS, where System.Drawing runs on libgdiplus, rendering a PDF page through the Graphics overload of Render with explicit DPI values gives the wrong output size. The device/page coordinate conversion it relies on does not behave there. The bounds should be treated as pixels at the graphics' own resolution and scaled to the requested DPI, so that output is the same on every platform.

Today Render(Graphics, dpiX, dpiY, bounds, rotation, flags) takes the top-left and bottom-right corners of bounds and runs them through graphics.TransformPoints from CoordinateSpace.Page to CoordinateSpace.Device. It then scales the resulting width and height by dpiX / graphics.DpiX and dpiY / graphics.DpiY. On libgdiplus the page units are not converted this way, so that transform cannot be relied on for the sizes, and pages come out at the wrong size. I plan to stop transforming and use bounds.Width and bounds.Height directly as pixels at the graphics' resolution, scaled the same way. Rounding stays Math.Round, and the existing width <= 0 || height <= 0 early return still covers empty or degenerate bounds. I assume here that bounds.Width and bounds.Height are not negative; the old Math.Abs on the corner difference hid that, and the new sizes do not.

One tradeoff: on Windows, a Graphics with a PageUnit other than Pixel or a scale transform will no longer have those settings applied when sizing. I accept that so every platform behaves the same. With TransformPoints gone, the System.Drawing.Drawing2D using is not needed. A test should render with a known bounds and DPI and check that the output size is bounds times dpi over graphics.DpiX and DpiY. It should also check that zero-sized bounds return without drawing.